In a mine stage, once the complete step runs, the map start screen stops responding to clicks. The complete step sends nothing to the server there, so the screen is left waiting for a reply that never comes. Clicks should keep working after completing a mine stage.

SendComplete snapshots level and experience, then sets m_bServerWait and m_bStageInstanceComplete. Only the non-mine branch sends a request, such as SendStageImmediatelyReq with OnLeave as its callback. Probably that reply path is what clears the flags. A mine stage has no request and so no reply, and both flags stay set. OnClick ignores clicks while they are set, so the UI is stuck. The summary comment even states this as the current behaviour.

I'm adding an else branch for the mine case that clears both flags at once and updating the comment to match. Setting the flags only inside the non-mine branch would also work, but that reorders the flag setting relative to the snapshot and send logic. Clearing them in the else branch keeps the change small. A test should pin down that after SendComplete in a mine stage both flags are false and OnClick acts on the next click. In a non-mine stage the flags should stay set until the reply arrives.